The print routine that draws the order sheet holds the text for the order-number cell, the customer-name cell and the customer-phone cell in locals called value1, value3 and value123. These names say nothing about what they contain, and the numbering skips around, so anyone maintaining the drawing code has to trace each one back to its assignment to learn what it is. Please give these locals names that describe their contents, so the layout code reads on its own. What gets printed must not change at all.

Right now the routine fills three string locals and hands each to g.DrawString. value1 takes Ord_SinceOrderNumber when that is not "", and otherwise Ord_Number, and is drawn into row1XsValue. value3 starts as the trimmed "姓名1" column of the first row of dtView and gets the trimmed "姓名2" appended after a comma, or put in its place when the first is empty. It is drawn into row3XValue. value123 does the same with "电话1" and "电话2" and is drawn into row3T56NegativeValue. The logic is fine to read once you find it. The names are the problem: value1, value3 and value123 look like leftovers of a numbering scheme that no longer maps to anything, and in a long method full of Rectangle and Point locals they force the reader to scroll back up.

The fix is to name each local for what it holds: orderNumberText for the order number, customerNames for the joined names and customerPhones for the joined phones. Each rename covers every use of that variable: the declaration, each assignment in the if/else branches, the self-references inside the comma join, and the DrawString call. If I miss one, the code fails to compile rather than behaving differently, so the compiler is a good check here.

The surrounding code suggests other options. I could pull the two "join with a comma only when both are non-empty" blocks into a shared helper, since they are identical apart from the column names. I could also swap the != "" test on Ord_SinceOrderNumber for string.IsNullOrEmpty. Both change the code's structure or behaviour. The second would change what gets drawn when that field is null, which the existing comment already points out. This task is about readability only, so I am keeping the control flow exactly as it is and leaving those to separate, deliberate changes.

Choosing the names takes a little care. "Text" fits the order number because the value is only ever used as display text and may come from either of two fields. Plural names fit the other two because each can hold one or two entries joined by a comma. I avoid names like name or phone that might clash with or be confused with fields on CurrentModel or with other locals further down the method. That part of the method still needs a quick look to confirm that orderNumberText, customerNames and customerPhones are not already declared in the same scope.

Nothing else has to change. These are method locals, so no callers, other files or report templates can depend on their names. The comments above each block describe behaviour rather than variable names, so they still read correctly as they are.

Since behaviour is meant to stay the same, a test should pin down the rendered output rather than the code. For the order number, it should cover a non-empty Ord_SinceOrderNumber, an empty one that falls back to Ord_Number, and a null one, whose current handling should be recorded rather than endorsed. For names and phones, it should cover both present, only the first, only the second, and neither, and check the exact strings passed to DrawString, including that no stray comma appears. Comparing the results before and after the renaming should show them identical.